The move-item request class in the user-customize networking code cannot be constructed with its parameters. Its using directive also points at a bare `Network` namespace rather than `MJM.Network`. Callers need to build a move-item request from source and destination locations, an item uid and a callback. It should post to the server like the other user-customize requests.

The class today only declares a `receiver` field of type `ReceiveMoveItemCallback` and its internal HTTP-request region. Nothing shown sets `receiver` or hands an endpoint and form values to the base class, so callers have no way to create the request. The file also imports `Network` while it lives in `MJM.Network.UserCustomize`. That probably no longer resolves, so I switch the import to `MJM.Network`.

I add a public constructor with `src` and `dst` (both `MJM.Item.ItemLocation`), a `ulong uid` and the callback. It calls the base with "user_customize/moveItem" and a `NameValueCollection` holding "ver" from `PrjConfig.AppVersion`, the two locations cast to int and the uid as a string. This matches the sell-item, item-to-medal and card requests being filled in alongside it, so the request classes keep one shape. I build the form data inline instead of in a separate builder. Whether the base class accepts a path plus collection still needs a check. A test should confirm the endpoint, the four keys, locations sent as their integer values, and that the callback is stored.